The date validation on the generated Excel templates is unreliable. The lower bound for the date columns is written as the text of DateTime.MinValue in whatever date format the current culture uses. Excel may not read that text as a valid date, so on some machines the date rule can break or refuse good dates. The rule should allow any real date, the same way on every locale. Separately, the invoice number column index is not reset with the other column indexes.

Two date validations apply the same rule. Each sets ErrorStyle to Stop and CompareOperator to GreaterOrEqual, and FirstFormula is DateTime.MinValue.ToString(). That string comes from the current culture, so it may be in a month-first format, a day-first format, or something else, and it may carry a time part. Excel expects a formula or a number there, not a culture-formatted date string. It also cannot hold year 1, because the earliest date it stores is serial 1. So the bound is either read wrongly or treated as invalid. The comment in the first block even notes that "the bound text follows the current culture's date format", which is where the problem comes from. I will set FirstFormula to "1" in both places. With GreaterOrEqual, serial 1 still means "any date", so the rule limits the type and not the range. The value does not depend on culture. I prefer this over formatting a date with the invariant culture, because a bare serial number avoids any date parsing in Excel.

While I am in the reset block, I also add invoiceNumberColumnIndex = -1 next to invoiceDateColumnIndex and the others. Without it, a stale index from an earlier run would probably carry over. A test should generate the template under a day-first culture and a month-first culture. It should check that FirstFormula is "1" for both date columns, and that a typical recent date passes the validation.